The custom controls in this project, valrevexQvLanMembers among them, no longer compile against the current `valrevexCustomControl` and `DatapointCustomControl` interfaces. Their `Implements` clauses point at members that have been renamed, moved to the other interface, or removed. Examples are `OnHelpDescriptionChanged`, `DatapointCustomControl.ValueTag`, `DatapointCustomControl.Init`, and the `DpName`/`GroupIndex` mappings on the designer properties. The controls should build cleanly against the interfaces as they now stand and keep their behaviour, so the whole control library compiles again.

Right now valrevexQvLanMembers maps its members to interface members that do not match the contracts. The help-description event maps to `valrevexCustomControl.OnHelpDescriptionChanged`, but the sibling controls map theirs to `valrevexCustomControl.OnHelpDescriptionChange`, so that is the name I'll use. `ValueTag` claims to implement `DatapointCustomControl.ValueTag`. `Init` claims to implement both `DatapointCustomControl.Init` and `valrevexCustomControl.Init`. The designer properties `valrevexDpName` and `valrevexGrpIndex` claim `valrevexCustomControl.DpName` and `valrevexCustomControl.GroupIndex`. The other controls (valrevexTsiOC3, valrevexHistOc3, valrevexQTraffLost) are being brought into line the same way. They drop `ValueTag`, `GetValueArray` and `GetIndicesArray` from their `Implements` lists and leave the dp-name and group-index properties unmapped. That tells me those members are probably no longer in the interfaces.

I could add the missing members back to the interfaces instead. I'd rather fix the implementers, because several controls are being aligned to the same interface shape and reviving old members would split that shape. The members keep their bodies and stay public where they were public, so designer serialization and any direct callers still work. They just stop being interface implementations. `Init` stays private and now satisfies only `valrevexCustomControl.Init`. I need to check whether `valrevexCustomControl` inherits from `DatapointCustomControl` or declares `Init` on its own. If `DatapointCustomControl.Init` still exists separately, something must still implement it.

Nothing should change at runtime. The check that matters is that the project compiles with every interface member implemented exactly once. I also want a quick check that `OnHelpDescriptionChange` is still raised and that whatever handles it through the interface still receives it.